In the storage reader, ReadSection and ReadSectionBytes put their result into a local variable that is used only to be returned on the next line. The same pattern exists in the older storage reader. This is noise. It should be tidied so each method returns its result directly, with no change in behaviour.

ReadSection reads the raw bytes through ReadSectionBytes and passes them to Section.Deserialize. It stores the result in a local named section and then returns it. ReadSectionBytes first checks the offset and length against the stream length. If the range falls outside the file, it throws InvalidDataException. Otherwise it sets _stream.Position, reads with ReadExact into buf, and returns buf. Neither local is touched between the assignment and the return, so both can become direct returns. Nothing else in the methods needs to change.

The bounds check, the stream positioning and the exception message all stay exactly as they are. Order of evaluation does not change, so exceptions from Deserialize or ReadExact still propagate the same way. The ReadSectionBytes method in the StorageOld namespace has the identical two-line pattern, so I am simplifying it the same way to keep the two readers consistent. Other places with this pattern probably still need a look. No new test is needed, but existing tests for reading sections and for out-of-range sections should still pass.